In the recovery progress screen, the download and uncompress labels format the processed byte count through FileInfoService.SizeOfFile using a DescSize option called hko. That name says nothing about what formatting it applies, so anyone reading or maintaining the progress code cannot tell what the label will show. The size-description option should have a clear, self-explanatory name, and the progress screen should use it. The four progress texts, with and without a known total, should read the same as they do today.

When the step is a download or an uncompress, the progress handler fills lblProgressText from an SR.RecoverProgress format string. If total is -1, it uses the WithoutTotal variant and passes only the processed amount. Otherwise it also passes total / 1024. In all four branches the processed amount goes through FileInfoService.SizeOfFile(args.ByteProcessed, FileInfoService.DescSize.hko). It is unclear what hko stands for, and the enum's own definition is where its real meaning has to be read from. From how it is used here, it probably means "no unit suffix", because the format strings supply their own wording.

The fix is to give that DescSize value a meaningful name, None, and to reference it here. I will not pick some other existing DescSize member: that would change what SizeOfFile emits. A rename keeps the formatting logic the same. The enum declaration in FileInfoService, and any switch inside SizeOfFile, have to change with it. Every other caller of DescSize.hko in the project needs updating too, or the build breaks. I still need to search for them. I also need to check whether the enum is persisted or parsed by name anywhere, because then a rename would change behaviour.

The DecryptItem branch and the total / 1024 argument stay as they are. A test should format a known byte count with the renamed value and confirm the output matches what the old value produced. It should cover both the with-total and without-total labels for download and uncompress.